When a Facebook campaign objective is changed to Post Engagement, the campaign list does not load. Selecting that objective starts the page-post load on the shared background worker. The campaign request that should follow finds the worker busy, so it is skipped and the user gets no campaigns for the new objective. Campaigns should always be retrieved after an objective change, even when another request is already in flight, so the campaign selector reflects the current objective without a reselection.

Right now the objective-change handler sets IsBusy, shows the "retrieving campaigns" overlay, and only calls RunWorkerAsync for GetCampaigns if _facebookBackgroundWorker is not busy. RunWorkerAsync throws InvalidOperationException on a running worker, so the guard is needed. But the Post Engagement path starts a page-post load on the same worker just before this point. The campaign request is therefore silently dropped, and its own comment admits this. The placement clearing still runs, so the UI ends up partly updated with no campaigns requested.

I want to defer the request rather than skip it. When the worker is busy, I attach a RunWorkerCompleted handler that issues GetCampaigns once the current job finishes. I unsubscribe before subscribing so repeated objective changes during one job do not stack handlers. A second worker or a queue would be heavier and would race on the shared overlay and busy state. Chaining onto completion keeps one worker and one request at a time.

The handler removes itself first so it fires once. It then bails if the sender is no longer the current _facebookBackgroundWorker, because a new template may have replaced the worker. It also bails if the worker is busy again, since another completion handler may have chained a load first, and if FacebookChannel is null. Otherwise it sets IsBusy, resets the overlay text, and sends the same request shape as the direct path: copies of the channel and _template. I need to confirm that the worker's existing completed handler does not clear IsBusy in a way that conflicts, and check the subscription order. A test should select Post Engagement and assert that exactly one GetCampaigns request follows the page-post load. It should also cover a rapid double change and a worker swapped mid-flight, and check that the first starts one request and the second starts none.